The DDL helper's procedure and privilege handling falls short in three ways on non-LUW servers. A z/OS procedure read back from the catalog comes without its options, debug mode, parameters and version source, so create, alter and version comparisons are built from a thin model. A procedure drop always takes the original object, even when the object actually being dropped comes as the changed one. Informix privileges read back wrong: table authority and routine EXECUTE come as letter strings, and every one reads as "not held", so grants cannot be checked after DDL runs.

Right now the privilege reader in Ddl walks each catalog row and, for every column other than GRANTEE and GRANTEETYPE, stores a designer word: "G" becomes PRIVILEGE_GRANT, "Y" becomes PRIVILEGE_YES, and anything else becomes PRIVILEGE_NO. That fits catalogs that keep one Y/G/N flag per privilege. Informix does not. Its table authority is one string of letters, like "su*idxar-", which reaches this code under the SELECT column. Routine authority is a single "e" or "E" under EXECUTE. Neither value is "G" or "Y", so each Informix privilege reads as not held. A test that grants SELECT with grant option and UPDATE to bob could never see that grant read back.

So I'll decode the letters where they arrive. When the column is SELECT and the value is exactly nine characters long, I treat it as tabauth. I walk a fixed position table: select, update, a null slot for the column-level '*' marker, insert, delete, index, alter, references. The table has eight entries, so the ninth character is never looked at. A '-' means not held, an upper-case letter means held with grant option, and a lower-case letter means held. The null slot is skipped, because column-level grants are a different thing from a table privilege. After decoding I `continue`, so no SELECT entry holding the raw string is written on top. For routines, "E" maps to G and "e" maps to Y before the usual mapping runs. To avoid repeating the CNLS lookup in both paths, I move it into a small helper that turns G, Y or anything else into the designer word. For values that are not Informix strings, the behaviour stays the same. A null cell now reads as an empty string, which still maps to PRIVILEGE_NO.

There is a risk in the length check. A value in a SELECT column that happens to be nine characters long on some other server would be taken for a tabauth string. In practice other catalogs give single flags there, so I accept that.

On z/OS, the procedure read sets the routine body but none of the z/OS options. I call a z/OS reader only when c.DataConn is a DataConnZ. That reader fills the options, debug mode and so on from the procedure's catalog XML, in the Zos helper. Other servers keep their current path. The procedure drop case switches to `changed ?? original`. I think this is so a version or overload chosen as the changed object is the one dropped. When no changed object is passed, it still falls back to original.

Tests should pin down several things. The Informix systabauth rows after a GRANT and a REVOKE should come back as "alice|s----x---" and "bob|Su-------". bob should read back with SELECT as grant and UPDATE as yes. A function's EXECUTE grant should appear as "E". On z/OS, adding a version, altering it, replacing it and dropping it should each run cleanly against the catalog.